The shared SharePoint helper has two problems when copying item values. Its static lookup lists and settings (resolved users and groups, non-insured user ids, field types to skip, the read-only fields a migration may still write, and the content type field id) start out unset unless something else fills them first, so a fresh process can fail or behave inconsistently. Taxonomy values are also written with the wrong label, which corrupts managed metadata on the target. I want the helper ready to use as soon as it loads, and taxonomy fields written with the correct term label.

Today the static fields on PnPCoreCommonUtils (ResolvedUsers, ResolvedGroups, NonInsuredUsers, ContentTypeGuid, FieldTypesToIgnore, ReadOnlyFieldsToBeModified) are only declared. Unless some caller assigns them beforehand, they are null, or Guid.Empty in the case of ContentTypeGuid. Code that adds to the caches or checks membership would then throw or quietly skip work. I'll give the class a static constructor that sets up empty caches and the fixed settings. Content type is converted from its name, so ContentTypeGuid points at TSPBuiltInFieldId.ContentType. The ignored types are Counter, Computed, Calculated, File and ContentTypeId, because the system computes them. Created, Modified, Author and Editor are kept writable because a migration keeps those values. A static constructor is better than asking each caller to run a setup step, since it runs once before any member is used. I should check other places that assign these fields, probably an init routine somewhere else. If they replace the lists they could undo the defaults, so they may need trimming.

For taxonomy, the code takes wssId from the first ";#" segment of taxonomyFieldVal and the label from the second. It takes the term GUID from idSplitted[1]. The second ";#" segment probably carries more than the label, likely the "Label|Guid" pair, so the label picks up the GUID. Since idSplitted[1] already gives the term GUID, idSplitted[0] is probably the label. Using it fixes both places: the branch inside the loop and the single-value branch further down.

A test should check that a freshly loaded class has non-null, empty caches and the expected ignore and writable lists. It should also write a taxonomy value such as "12;#Term|<guid>" and check that the label is "Term" with no GUID attached, and that the wssId and GUID are unchanged.